A config line that ends in a trailing comment is parsed wrong. In "MISSION: = LOCAL:missions/level1/ ;the level being played", the comment becomes part of the alias target. A ';' that opens a blank-delimited token should end the line there. A ';' inside a path such as "LOCAL:save;1/" must stay in the target.

Right now the comment-stripping helper in FileSystemConfig finds the first ';'. It treats the line as a comment only when everything before that ';' is blank, and then returns an empty string. Otherwise it returns the whole line unchanged. The existing comment already says a comment starts at a token start, blank-delimited. But a trailing ";the level being played" after a target is never stripped, so it leaks into the alias value. Just cutting at the first ';' would be wrong too, because targets like "save;1/" legally contain ';'.

So I will walk through every ';' in the line. The first one that sits at index 0 or right after a whitespace character ends the line, and I return the text before it. Any other ';' is skipped and the search continues. A whole-line comment now gives the blank prefix instead of string.Empty. That is probably harmless if callers trim or skip blank lines, but I should check that. The trailing blank before a stripped comment also stays in the returned text, and the alias parsing probably trims it, which needs a look. A test should parse both of these lines together. It should confirm the values are "LOCAL:missions/level1/" and "LOCAL:save;1/".